RemoveAt on the generated option-list wrappers in via.network.service does not reliably remove the element at the given index. It removes by value, so when an equal value sits earlier in the list, that earlier entry is removed instead. Callers that index into these lists get the wrong slot deleted. RemoveAt should remove exactly the entry at the given index, whatever duplicates the list holds.

Both RemoveAt implementations in this file check the index against count and then call this.Remove(_object.getOption((ulong)index)). That reads the value at the slot and hands it to the by-value Remove, which deletes the first equal value. With a list of longs, duplicates are common, so removing index 3 when index 1 holds the same number deletes index 1. I can't fix this by routing through Remove, and IndexOf would hit the same problem. So RemoveAt has to work on positions directly. I'll keep the value at index, shift every later element down one slot with setOption, write 0L into the last slot, and shrink the count with setOptionCount. The sibling wrappers in via.motion and elsewhere are getting the same treatment, so this keeps them consistent.

If the count afterwards still equals the old count, the resize failed. In that case I'll shift the elements back up, restore the saved value at index, and throw OutOfMemoryException, so the list is never left half-shifted. Both blocks use the same code. A test should fill a list with duplicates, such as [5, 7, 5], call RemoveAt(2), and check that the result is [5, 7]. It should also cover removing the last index, index 0, and an out-of-range index still throwing ArgumentOutOfRangeException.